The providers engine cannot be started or stopped today. Init, AfterInitOfUI and Done all throw NotImplementedException, so the scheduler service crashes as soon as it tries to bring the engine up. The host needs Init to load its channel list and set up the providers and tuner sources, AfterInitOfUI to load the scheduler table, and Done to shut all of that down cleanly. Init should also accept an optional progress reporter.

Today ProvidersEngineInterface is only stubs. Init takes an untyped second parameter, and none of the three methods does anything except throw. PEMain has a static st field and an InitParameters field, but nothing ever creates a PEMain. The engine's global state, meaning PEMain.st, ChList.ChannelList._m, ProvidersManager._m and TvSourcesManager._m, is therefore never set.

In Init I create PEMain from prms and hook prms.ChannelList in as ChList.ChannelList._m. Then I call LoadAll. If it reports needSaveAfterOldFormat, the list was in the old single-file format, so I save it straight away with bIncludeExt set so it is converted once and not on every start. After that I log the channel count through a new PEMain.Log, which uses the host's BackApi when there is one and writes to the console when there isn't. To support that, IBackApi needs a BackApi_Log method. Last, I create the providers and tuner-source managers. The second parameter becomes IInitProgress and may be null, so I pass ip through to LoadAll and never call it myself.

The scheduler table is loaded in AfterInitOfUI, from InitParameters.ApplicationDataPath, not in Init, because the host may only act on due tasks once it is ready. Done unloads the scheduler and clears both managers. It deliberately leaves the channel list alone, since the host owns that list and unloads it itself. PEMain.st stays set until the next Init.

Tests should cover these points:
- An old-format list is saved exactly once.
- A null ip works.
- Done after Init and AfterInitOfUI leaves both managers null.
- A null BackApi falls back to the console.